The address-range checks in the Firewall class work, but their names say the opposite of what they do. The pattern named for class A matches only the last octet, a class C style range. The pattern named for class C fixes just the first octet, a class A range. Each row branch therefore reads as if it uses the wrong check. Several per-row locals also have plural names though each holds one value. I want the names to match their meaning so the code reads correctly, with no change to which visitors are blocked or redirected.

Today the method splits the visitor's address into octets and builds three anchored patterns. IPClass1 fixes the first three octets and lets the fourth vary, so it covers a /24 range. IPClass2 fixes two octets. IPClass3 fixes only the first octet. These become regexClassA, regexClassB and regexClassC in that order. In the row loop, a row ending in .0.0.0 is tested with regexClassC, and a row whose only trailing zero is the fourth octet is tested with regexClassA. The behaviour is right, since a x.0.0.0 row is checked against the pattern that fixes one octet. The names are simply swapped against the usual class A and class C meaning, so every branch looks like a bug.

I am fixing this by renaming, not by reordering the branches or changing which pattern each branch calls. I rename the strings to IPClassC, IPClassB and IPClassA according to how many octets they fix. Then I bind regexClassC to the three-octet pattern and regexClassA to the one-octet pattern. The .0.0.0 branch then calls regexClassA and the x.y.z.0 branch calls regexClassC, so each branch reads the way it works. I could keep the old names and add comments, but the misleading identifiers would stay where the next reader looks first. I could also rewrite the range logic, but that is not what this task asks for. The middle pattern already has the right letter, so regexClassB stays as it is, and the branch in between probably keeps using it unchanged.

The risk in a swap like this is ending up half-done and changing behaviour. I need to check that each branch, after renaming, still gets the same compiled pattern it got before. The .0.0.0 branch must still use the pattern that fixes only Validate[0]. The .0 branch must still use the pattern that fixes Validate[0] through Validate[2]. I also leave the fallback alone. When the address has fewer than three parts it becomes { IPAddr, "", "" }, and rows with fewer than four dotted parts get only the exact-match test. Both guards keep non-IPv4 input away from the octet indexing.

While I am in the file I also fix the plural names on locals that hold one value per iteration. adrese becomes adresa and adrese2 becomes adresa2. UserAgents becomes UserAgent, BotNames becomes BotName, and Keywords becomes Keyword. Each rename has to reach every use. That means the exact-address comparison and the IPv6 guard, the user-agent empty check, and the Contains call. It also covers the UPDATE BOTBlocker parameter, the SQLKomanda IndexOf check and the second IPBlocker scan. The database column names (IPAdresa, ImeBota, Redirekcija, SQLKomanda) are schema, not locals, so they stay untouched.

Nothing outside this method should depend on these names, since all of them are locals, but I still want to confirm that the project builds cleanly afterwards. I am leaving the repeated row["IPAdresa"].ToString().Split('.') calls as they are to keep this change purely about naming.

A test should show that behaviour is unchanged. A 10.0.0.0 row should catch 10.20.30.40 and miss 11.20.30.40. A 192.168.1.0 row should catch 192.168.1.77 and miss 192.168.2.77. An exact-match row should still win, including an IPv6 row against the same IPv6 visitor, and an IPv6 row should never match through the range patterns. A bot row should still match by substring in the user agent and update its Vreme. A keyword row should still be found case-insensitively in the parameter.